The customer modify handler in the manager UI uses a terse result variable, `nRe`. Sibling handlers across the manager pages name the same kind of thing differently, and this one also has a stray double semicolon on the `PerDuty` assignment. I want this handler brought in line with the naming used elsewhere so the code reads consistently. Its behaviour must not change at all.

`CustomerModify` builds a `DmCustomer` from request fields, calls `BusCustomerRule.CustomerModify` inside a try, sets the result to 0 in the catch, then writes the integer to the response and ends it. The result is held in `nRe`, which reads like a typo or fragment. Other manager handlers use their own names for this same slot. I'm settling on `nResult` across these handlers, so `nRe` becomes `nResult` here too. The `PerDuty` line ends in `; ;`, an empty statement that compiles fine but looks like a slip, so I'll drop the extra semicolon while I'm here.

This is a rename plus one dropped empty statement inside one method. The variable is a local, so nothing outside `CustomerModify` can refer to it, and the response body stays the same number as before. I'm not reworking the bare catch or the field parsing, because that would change behaviour in what should be a cosmetic pass. I should check that no other local in the method is already called `nResult`. There's no useful new test. Any existing check should still see a modify request return 1 on success and 0 when the rule throws, with the same output as before.